The policy test reset wipes the stored "policy enabled" flag but leaves the policy members' last sync date behind. When policies come back after a reset, members aren't fetched from scratch. The reset should clear that sync date instead, so tests start from a clean sync state.

Right now `DeleteAll` runs a raw `DELETE FROM Parameters` for the name that `ParameterFactory` gives for `ParameterType.PolicyEnabled`. Then it drops policies, filters and rules in reference order. The problem is that this removes the wrong parameter. A leftover last-sync date for policy members probably makes the next sync treat members as already current, so they are never fetched again. Meanwhile the enabled flag is not sync state at all. The sibling accounts repository's `DeleteAll` is moving to its own last-sync-date parameter in the same way.

I'll keep the same parameterised `@p0` command and still resolve the name through `ParameterFactory`. I'll only switch it to `ParameterType.PolicyMembersLastSyncDate`, and I'll update the comment to match. That enum member and its factory entry still need checking. These commands bypass change tracking, so a test should use a fresh context. It should assert that the members' sync-date row is gone after `DeleteAll` and that the policy-enabled row is left untouched.